A few input controls misbehave. A combo box on an ordinary Form, not a MasterForm, fails when its selection changes, and asking it for the selected row with nothing chosen gives no clean blank answer. A text box's own leave handling stops other Leave handlers from running. Its watermark can also take the place of real text: ClearControl(false) overwrites the kept value, and clearing the box while it has focus shows the watermark under the user's typing. Each case should behave plainly and have a test.

The combo box's OnSelectedIndexChanged casts FindForm() straight to MasterForm. On a plain Form that cast throws, so I switch to an `as` cast and check for null. GetSelectedRow only checks that the base table has rows and then indexes by SelectedIndex, which breaks at -1. I add a SelectedIndex >= 0 guard so the other branch answers instead, which is probably empty. The test loads one city, reads Code at index -1 through CnvToStr and expects "", then expects London at index 1. That test also relies on the blank first row the control seems to add.

In the text box, OnLeave formats and changes the case of the text but never calls base.OnLeave, so Leave subscribers never run. The test hooks Leave and asserts that it fired.

The watermark has two faults. ClearControl applies the watermark even when ClearingRequired is false, which hides the kept text. It also resets _oldValue to "" instead of to what the box now holds, so the next leave compares against the wrong value. I apply the watermark only when clearing and set _oldValue from Text afterwards, in both overloads. Setting Text to "" while the box has focus should clear it, not show the watermark, or the user's typing lands next to it. The test pins these: the kept text survives ClearControl(false), and typing "York" after clearing a focused box gives "York" in both Text and ControlValue.